The ballistic shooter no longer builds against the reworked core. The pooling namespace it imports is gone, and the modifier and targeting calls it makes have new signatures. It should compile again and behave as before: bullets still carry the shooter's current modifier, and retargeting still works when priorities change.

Right now BallisticShooter imports com.fenbenix.td.pooling, which no longer exists. Pooling now appears to live under com.fenbenix.td.utils.pool, which the new managers use, and this file does not seem to need anything from it, so I can drop the import. It calls bullet.modifierComponent.ApplyModifier with only the modifier, but ApplyModifier now takes a second boolean. BaseEnchantEntity passes false for a freshly cloned modifier. I will pass true here, because the bullet receives the shooter's own currentModifier object rather than a clone. I still need to confirm in ModifierComponent that true means the shared-instance handling I expect. Otherwise the bullet could end up mutating or releasing the shooter's modifier.

GetTarget now takes two parameters. For the retarget path, where the first enemy's attackPriority differs from the current target's, I will pass null and null. That should keep the old unfiltered search, but I still need to check what nulls mean in InterceptorShooter. A test should pin down two things: a fired bullet ends up with the shooter's modifier fields, and a priority change triggers selection of a new target.